The taxpayer list kept in memory is built with one set of column names ("sbh" and "mc") in the registration, delete and load code. Other parts of the client query the same list using different names; the add-taxpayer form, for example, filters on a Chinese column name that the list does not have. So lookups such as the "this taxpayer number already exists locally" check do not work. Every module that reads or writes the taxpayer list should use one agreed pair of column names, without changing the format of the registration file saved on disk.

Right now this file creates the column layout of ClientConstant.Nsrlist in two places: the lazy initialisation before a taxpayer is registered, and the DataTable built when the registration XML is read back. Both use the literals "sbh" and "mc". The delete path filters with "Sbh='...'", which works only because DataTable column names are case-insensitive. The add-taxpayer form, however, runs Select("纳税人识别号='...'") on the same table. No such column exists, so that duplicate check probably throws instead of catching an existing number. The cause is that each module guesses the column name as its own literal.

I want the names in one shared place. ClientConstant is already the holder of Nsrlist, and its documentation says the list's columns are given by nsrsbhcol ("nsrsbh") and nsrmccol ("nsrmc"). So in this file I replace every literal with those constants. That covers the table initialisation, the new row written on registration, the Select filter and the row lookup on delete, and the table rebuilt from the XML. I could keep "sbh"/"mc" and fix only the form, but then the names would still live in scattered strings, and the next caller could drift again. Because the constants are const strings, the filter expression is just the constant joined to "='" plus the value, as before.

The XML element names "Sbh" and "Mc" that GetNodeText reads stay as they are. They belong to the file format on disk, not to the in-memory columns, so existing registration files still load. The ini helper's NSRSBH/NSRMC names resolve to the same columns because the comparison ignores case. I should make sure no two columns in one table differ only by case, because that would make the case-insensitive lookup ambiguous. The form's Select should use nsrsbhcol too. Any other code that indexes Nsrlist with "sbh" or "mc" still needs a search and an update.

A test should register a taxpayer, then confirm that the form's duplicate check finds it. It should check that deleting by number removes exactly that row. It should also check that reloading from the registration file produces a table with the nsrsbh and nsrmc columns filled from the Sbh and Mc elements.